Every view's command handler casts the command's data to Dictionary<string, object> before passing it on. This repeated cast clutters each switch and hides the payload's real type. The command data should reach the handlers with its type intact, and every view should stay consistent.

Each view switches on args.CommandName and passes args.Data to a handler such as updateAndShowDialog, reloadData or refresh. It casts the data to Dictionary<string, object> at every call site. The command argument type probably now declares Data as that dictionary, so the casts become identity conversions and can go. I will drop them in this view's five cases (UpdateAndShowDialog, ManageUnits, ReloadData, ReloadTempAndPressureData and ReloadFlowRateData) and at the same call sites in the other views. I will also drop the redundant (object) casts in dictionary initializers where I touch them. Widening the handlers to take object would just move the casts inside them, so I won't do that.

A null payload still reaches the handlers unchanged. The comment in one view about InvalidCastException needs a second look, because a cast failure can no longer happen at that site. Tests should confirm that each command still hands the same dictionary instance to its handler.